Typing into the command line is broken in two ways today. When I type a Lisp expression such as (setq a "x y"), the space bar submits the half-finished line instead of inserting a space. Keys typed into other text boxes in the window, like the AI chat or a panel's field, are also taken over by the command-line key handling. Both should behave as normal text entry.

Today OnKeyDown passes every key that FindKey, StartPageKey and Live3DKey do not take to StudioKey, whatever the source. StudioKey treats Enter, and Space unless Ctl.WantsRawText is set, as "accept autocomplete or Submit". At its end it also moves focus to CmdBox when the key did not come from the box. So a key typed in the AI chat or a panel's text field gets grabbed: Space submits the command line, and keys that reach the end of StudioKey make focus jump to CmdBox. The fix in OnKeyDown is to skip StudioKey entirely when e.Source is a TextBox other than CmdBox. That is narrower than checking focus, and it leaves non-text sources like the canvas still forwarding keys to the command line.

For Space inside CmdBox, I don't want a blanket change to WantsRawText, since Space-as-Enter is the CAD convention. Instead, Space should only submit when the text is not an unfinished Lisp form. A small scanner can handle this. It trims leading whitespace, requires a leading "(", counts parenthesis depth, ignores parens inside double quotes, and treats a backslash inside a string as escaping the next character. It reports the form as open if a string is still unclosed or depth is above zero. Extra closing parens drive depth negative, which counts as closed, so Space submits and the evaluator reports the error. Enter always submits. Tests should cover a balanced form, a quoted "(" inside a string, an escaped quote, non-Lisp text, and a Space pressed in another TextBox.